The abort-then-rewrite test in the CanOpen tests waits for the write callback by blocking on a task with a 5000 ms timeout. This ties the test to wall-clock time and threads when it should follow the test bench's own pumping. The test should wait the same way the rest of the suite does, without changing what it asserts.

Right now the test creates a TaskCompletionSource<string>. The second WriteValue callback calls SetResult with cache.Value.ToString(), and the test then blocks on written.Task.Wait(5000) before checking the result. Earlier in the same test, bench.Flush() drives the exchange. The blocking wait only makes progress if something keeps pumping the bench's messages while the test thread sits idle, and that is probably not something the bench guarantees. It also brings in a wall-clock timeout that the other steps do not have.

I'll replace the task with a plain string that starts as null, have the callback assign it, and drive progress with bench.Until(() => written != null). That removes the System.Threading.Tasks import. The test still has to pin down the same things. The aborted 5,6 write must not win, and after the rewrite the value read back in the callback must be "7, 8". The condition must also really become true, so the result of Until goes into Assert.True.